Foreign-key navigation properties in the business objects each pass a different ObjectContext.LoadRules value when resolving a related object. Examples are Late, PreferCache, Default and ReadOnly. Related objects therefore load inconsistently. All of these lookups should use one standard load rule, so that relation loading behaves the same everywhere.

In this file, two navigation getters read a foreign key column, AppointmentUid and CacheMachineUid. When the value is not DBNull, each calls Context.GetObjectFromTable with ObjectContext.LoadRules.Late. Other business objects pass different rules for the same kind of lookup. These include PreferExistingChildren, PreferredProperties, UseRelationLoadRules, FromContextFirst and combinations such as CreateIfNecessary | FullLoadIfCreated. The spread of rules is the problem, because it makes it hard to predict whether a navigation hits the cache or the database.

I am standardising on LoadRules.Preferred instead of choosing the best-fitting rule per relation. One rule is easier to reason about and to change later. The DBNull branch is untouched and still returns null. Both getters in this file need the same switch, and the matching getters in the other business objects change alongside it.

A test should check two things for each property. A non-null key should resolve to the related object through Preferred. A null key should still yield null.